Our hand-written render trees are cluttered with fully qualified RuntimeHelpers.TypeCheck casts, explicit Action<ElementReference> casts and needless base. qualifiers. They are hard to read and review. I'd like them written as plain, readable Blazor builder calls, with identical rendered output and attribute precedence.

In this component's BuildRenderTree, the unmatched attributes are passed to AddMultipleAttributes wrapped in RuntimeHelpers.TypeCheck, with a cast of base.Attributes to IEnumerable<KeyValuePair<string, object>>. The element capture is a lambda cast to Action<ElementReference> that assigns base.Element. TypeCheck only pins a value to a type at compile time and returns it unchanged, so dropping it does not alter behaviour. AddMultipleAttributes can take Attributes directly, and the capture can be a plain lambda that assigns Element, since the method's parameter already fixes the delegate type. I keep the sequence numbers and the order style, then the attribute splat, then class and id, because that order is what lets a "style" in Attributes override Style while class and id override Attributes.

The same cleanup applies in sibling components. There, static imports of RuntimeHelpers become unused and should go, and TypeCheck<T>(...) wrappers on component parameters become plain values. One case needs care. localizer[...] returns a LocalizedString, not a string, so TypeCheck<string> was relying on a conversion. I pass .Value explicitly rather than hand the component a LocalizedString object. A render test should confirm the class, id and style precedence and that Element is still captured.